The test host starts the licence stub lazily on the first Run, so when it starts, and what environment it sees, depends on test order. We want the stub started once, before any test uses the host, so the new demo-version test passes in any order.

Today Host.Run checks whether licence is null and, if so, calls Start. Start launches python3 with stubs/licence-server.py and a port file under work, and probably sets up whatever the application needs to reach that stub. This lazy start has two problems. First, if tests run in parallel, two first calls can both see null and start two servers. Second, the start happens inside whichever test calls Run first. The new test points WATERMARK_LICENSE_URL at a dead port and expects "window: 123Watermark [DEMO VERSION]". It should not be the one that triggers the start and also have its override mixed up with that setup.

I could put a lock around the null check, but a static constructor is simpler. The runtime runs it once and is thread-safe, and it always runs before the first use of Host. So I turn Start into static Host() and remove the null check from Run. One trade-off: if the stub fails to launch, the error now surfaces as a TypeInitializationException on the first use of Host. The demo test must pass no matter when it runs, and it restores WATERMARK_LICENSE_URL afterwards. I still need to check whether other tests depend on that variable keeping its value.